The business objects report per-property date handling through `GetPropertyDateTimeBehavior` using a scattered set of `DateTimeBehavior` names (Date, DateTime, DateAndTime, DateTimeAlways, Time, IgnoreTime, NotADateTime). These should use one consistent pair: date-only or no special handling. Each property's current meaning must stay the same.

In this class, `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.DateTime` for "LastModifiedDate" and `DateTimeBehavior.Date` for every other name, including non-date columns. Other business objects use different spellings for the same two ideas. Date and IgnoreTime mean "drop the time part". DateTime, DateAndTime, DateTimeAlways, Time and NotADateTime mean "leave the value alone". The `DateTimeBehavior` enum in Neo.Core probably now settles on `DateOnly` and `None`, so every override has to move to those two members. That is why this is a sweeping rename and not a fix to one class.

The mapping I'll apply is Date and IgnoreTime to `DateOnly`, and everything else to `None`. This keeps each switch's branches and defaults in place, so which properties are date-only does not change. Some classes treat LastModifiedDate as date-only and default to `None`, and they stay that way. Here, the XML doc `<returns>` text also needs updating to the new names.

A test should pin down two things for this class: "LastModifiedDate" yields `None`, and an arbitrary other property name yields `DateOnly`.